The menu script is cluttered with redundant casts. GameObject.Find results are cast to GameObject, the guiText component is cast to GUIText, and coroutine yields are boxed to object, all wrapped in extra parentheses. The noise makes simple lines like showing the high score or playing a button sound harder to read and review. Tidy these spots so each reads as a plain call chain. Runtime behaviour must stay exactly the same, including the high-score label, the one-time record sound, and the load and quit flows.

The script's Start reads PlayerPrefs "HighScore" into a local, then writes it to the guiText of the "highlbl" object through a double cast. It also plays "highscoresound" when "IsHighScore" is 1 and then clears the flag. quit and setting each find "btnselectsound" through a GameObject cast, and the play and LoadSelectLevel coroutines yield a WaitForSeconds boxed as object. None of these casts does anything. GameObject.Find already returns GameObject, guiText is already typed as GUIText, and an IEnumerator yield takes any reference, so the compiler converts implicitly.

I plan to drop the casts and call members directly on the Find result. In Start I'll fold the temporary int into a single expression, since it is used only once. I'm not adding null checks or caching the found objects in fields. That would change behaviour when an object is missing and would widen the scope beyond readability. A missing object throws a NullReferenceException now and will throw the same one afterwards. The first-run case is untouched: GetInt still returns 0 for a missing key, as the existing comment says, and that 0 is what the label shows.

Nothing outside this file should need changing, because every method signature stays the same. A test or manual check should confirm three things. The label shows the stored high score, or 0 on a fresh install. The record sound plays once and the flag is reset to 0. The play, settings, quit and level-load paths still trigger their sounds and scenes after the same waits (0.25 seconds in play, 0 in LoadSelectLevel).